Adding a reference to a loading order from the event control (AddRefOrdenCargaDesdeControlEventos) can fail or misread the laser-quantity confirmation flag when bConfirCantLaser arrives as a real Boolean rather than text. It should be read the same whether it comes as a Boolean, a string or null.

Today the method passes objFun.QuitarNulo(bConfirCantLaser).ToLower = "true" as the last argument to Insertar. QuitarNulo probably returns Object and hands back the original value when it is not null, so a Boolean stays a Boolean. Calling ToLower on it is then late-bound against a Boolean, which has no such member, and the call fails before Insertar ever runs. The same pattern shows up in the grid check-mark selection, the change-control normaliser, the search form and CaracterNoValido, and all of them get the same treatment. I still need to check the rest of the project for other QuitarNulo results used directly as strings.

I wrap the result in CStr before lowering it rather than changing QuitarNulo itself, because other callers may rely on getting the raw value back. CStr turns True into "True", which lowers to "true". A string "true" keeps matching, and null becomes "" and so false, as before. A test should drive this call with bConfirCantLaser as Boolean True, as "True" and as Nothing, and check the flag Insertar stores each time.